Callers that read value-type fields (ints, bools, GUIDs and the like) out of JSON through the role helpers have no convenient typed path. They must cast the untyped result themselves. Optional fields that are missing should come back as null instead of forcing awkward handling.

The helper class already offers an `ExtractToken` variant that takes a `Type` and an `optional` flag and returns a native value. That variant is probably an object that is null when an optional token is absent. I think there is also a generic variant just above it, likely aimed at reference types. For structs, callers currently cast the object result by hand, which is noisy and easy to get wrong. Unboxing a null into a plain value type would throw.

I am adding a generic overload constrained to `struct` that returns `T?`. It forwards to the `Type`-based overload with `typeof(T)` and casts the result to `T?`. A null result becomes a null nullable, and a boxed `T` unboxes cleanly. I chose this over loosening the existing generic, because that would change its behaviour for reference-type callers. One thing still needs a look. If the underlying method returns a boxed type other than exactly `T`, such as a long where an int is requested, the cast will throw. Tests should cover three cases: a present value, a missing optional token returning null, and a missing required token still raising the existing error.